When the noise data list is sorted in descending order, selecting a row and opening its noise dose report shows the report for a different dataset, the one at the mirrored position. The report must always match the row the user actually clicked, whatever the sort direction, so the dose figures are not attributed to the wrong measurement.

GetSelectedNoiseDoseReport currently takes the first selected index from NoiseDataListView and uses it directly as a position into SelectedNoiseDataListItems... rather SortedNoiseDataListItems, then reads that entry's Key to find the dataset in NoiseDoseList. RetrieveVirtualItem fills the virtual list view from the end of the sorted copy when ListItemSortOrder is Descending. So the visual row index and the position in SortedNoiseDataListItems only line up when ascending. In descending order, row i is really entry Count - i - 1, and the report is built from the wrong dataset.

I mirror the index the same way the display does: when ListItemSortOrder is Descending, I replace it with SortedNoiseDataListItems.Count - Index - 1, and only then look up the Key. I could re-sort the list itself instead, but that would alter how display and sorting work elsewhere. Mapping the index here keeps the two in step with little risk. The existing rule still holds that at least one row must be selected. Other handlers that map a selected index to SortedNoiseDataListItems probably have the same bug and need a look. A test should select the first and last rows with both sort orders and check that each report matches the dataset shown in that row.